The strategic TPG run still pops up a progress dialog for every pricelist that needs updating, and its result-type selection dialog runs in the old Parent/no-properties mode. The other TPG dialogs now use property-aware selection with default properties. This run should update pricelists without a modal dialog per pricelist, offer result types the same way, and still reset result definitions when it finishes.

Right now, when pricelists need updating, the run loops over every Pricelist in the project and opens a modal ProgressForm for each one, calling ShowDialog. That blocks the flow once per pricelist and couples the validation to UI. I want to run the validation directly through ValidatePricelistCommand(pricelist).Do() inside the same loop. It's worth checking that the command does the same validation work the ProgressForm did, and how failures surface now that no form is shown. In the finally block, UserResultData.ClearDefinition() resets state on every exit path, including the early validation returns. I'll switch that to SetDefinition(UserResultDefinition.Empty()) so the next run starts from an explicit empty definition and not a cleared/null one. PeriodHandler.ClearCachedPeriodHandlers() stays as it is.

For the result dialog, the other TPG dialogs already moved from Multiple/AllowedProperties.None to MultipleProperties/Default. This one uses Parent/None, so I'm moving it to SelectionMode.Types with AllowedProperties.Default. The InitialResults | TreatmentResults types and the MaxPeriods seeding from AnalysisArea stay unchanged. A test should confirm three things: each pricelist is validated without opening a dialog, the definition is empty after both normal and early-return exits, and the dialog opens in Types mode with default properties while still restoring the previously stored settings.